The help desk locality list no longer fits the shared list framework. It still derives from the old grid list under LanmeRel.XXXCore.XXXWindows and uses that framework's column style, form wrapper and BusinessObjects collection and item types. The project groups, request types and technologies lists have already moved to the new framework types. The locality list should move the same way and sit in the same namespace as the project groups list. It should open its record through the locality control, and show the same two columns, Code then Contact, as before.

Today the locality list derives from LanmeRel.XXXCore.XXXWindows.GridList, closed over BusinessObjects.Localities and BusinessObjects.Locality, in the LanmeRel.Windows.HelpDesk namespace. DoCreateColumns adds two GridListColumnStyle columns, CoreTexts.Code and Texts.Contact, each 80 wide. GetValues returns Code and Contact in that order. GetNewForm wraps a LanmeRel.Windows.HelpDesk.Locality in the old Form, passing displayOnly straight through. GetNewBusinessObject builds a Locality tied to BusinessObjects.Application. The sibling lists now use T124 as the base, T158 for columns, M325 to add a column and T138 as the form wrapper, pulled in through N0.N1.N12 and N0.N3.N9. The locality list still points at the old names, so it falls out of step with them.

I follow the project groups list most closely. It imports those two namespaces, moves into N0.N1.N14.N16 and takes a new class name. I do the same here, using T232 and T231 as the collection and item types. I keep the column texts, the widths of 80, the order of values and the base call order (uid, displayOnly, collection) as they are. Only the types change. For the record form, the project groups list still names the fully qualified old control, but I follow request types and technologies and use a control class, LocalityControl. Once the class leaves LanmeRel.Windows.HelpDesk, a bare "Locality" could resolve to the wrong type. Request types and technologies bring in RenreZa.Controls to find their control classes. I need to check how LocalityControl resolves from the new namespace, and whether I need that import as well.

Some references stay as they are: BusinessObjects.Application, plus CoreTexts and Texts from the LanmeRel resource namespaces. I still need to confirm that BusinessObjects.Application resolves from N0.N1.N14.N16. Anything that creates the locality list by its old name, probably a menu or a launcher, has to be updated to the new class name.

A test should check these points. The list builds exactly two columns, headed Code and Contact. GetValues returns Code first and then Contact. GetNewForm passes displayOnly through to the control unchanged. A new item is tied to BusinessObjects.Application.